The string conversion helpers in Module1 report bad arguments (null pointers, or a destination capacity below one) by returning a bare negative integer. Nobody reading the code can tell it means "invalid argument" without looking the number up. I want these failure returns written so their meaning is obvious at a glance, with exactly the same value returned to callers as today.

Six of the seven conversion helpers in Module1 check their inputs the same way. The first tests `strValue` for zero. The others test for a null destination, a null source, or `cchDestChar < 1`. On failure every one of them sets `h = -2147024809`. That number is the HRESULT 0x80070057, which is E_INVALIDARG, but written as a signed decimal literal it tells the reader nothing, and it is easy to mistype one copy. I'll replace every occurrence with the named `E_INVALIDARG` so the intent is explicit and all seven sites visibly agree.

I'm not changing the guard conditions or the success paths, only the spelling of the error value. What I still need to check is that `E_INVALIDARG` is reachable from Module1 as an `int` constant equal to -2147024809. If it is declared as `uint` or as a hex literal that doesn't fit `int`, assigning it to `h` won't compile without a cast. If it isn't defined, I'll add it next to the other HRESULT values. This goes with the similar readability cleanup in the DirectMidi wrappers, where `@base + 0` casts are being simplified. A test should call each helper with a null source, a null destination and a `cchDestChar` of 0, and assert that the result is still exactly -2147024809.